On the A2500 event graphs, the automatic scale choice goes wrong when a peak is bigger than every available scale. The voltage, current and time axes then fall back to the smallest scale, so most of the waveform is clipped off the chart. The same happens for the cursor step derived from the voltage peak. When no scale is large enough, the axes should use the largest available scale instead. The normal case must not change: when at least one scale covers the peak, the smallest scale that covers it is still chosen.

Each axis in this file gets its scale from the same LINQ pattern over _ConstantsEvent.ScalesForEvent. OrderBy on a bool such as f * 4 < vMax puts the covering scales (false) ahead of the non-covering ones (true). ThenBy(f => f) then sorts each group ascending, and FirstOrDefault takes the first entry. That gives scaleV, scaleI, minT and defT in one place in the file, and minT, scaleV and defT in a second. When some scale covers the peak, the result is correct. When none does, the only group left is the "true" group, and because it is sorted ascending the smallest scale wins. That is the worst possible choice. With scaleV, for example, AxisY.Maximum becomes scaleV * 4, far below the peak.

The fix I want touches only the ordering inside the "true" group, so I am keeping the bool OrderBy. I am changing the ThenBy key to f itself when the scale covers the peak and to -f when it does not. The covering group stays ascending and the non-covering group becomes descending, so an uncovered peak now picks the largest scale. An alternative is to filter the covering scales, take the Min, and fall back to Max separately. That is clearer, but it breaks the single-expression pattern this file shares with the A2300 views. Those views use the same idiom and are getting the same key change, so keeping one form everywhere makes the code easier to check. Repeating the comparison inside the key is a bit redundant, but it is cheap.

Edge cases. An empty ScalesForEvent still gives 0 from FirstOrDefault, which is unchanged. A peak exactly equal to f times the multiplier counts as covered, because the test is a strict <, so that scale is still chosen. The -f trick assumes scale values are positive, which is probably true for these constants, though I should check. tMax defaults to 100 when tList is empty, so minT is always defined. defT compares 16 times the scale against vMax, not against time. I am keeping that as it is and only changing the fallback.

Tests should cover the following cases for a scale set like 10, 50, 100. A peak of 180 picks 50 for the four-step rule. A peak of 1000 picks 100, not 10. A peak that exactly matches a multiple picks that scale. An empty list gives 0. The same checks should apply to the ten-step and sixteen-step rules.